When a report or schedule is turned into a service request, its From and To dates are lost. The request is always dated to the current moment. Reopening a saved schedule or favourite should bring back its own date range instead of today's date.

Right now `SetDataValue` copies the user, tab, time frame and group fields from this object into `ServiceData.DataObjectValue`. For the dates it writes `DateTime.Now` to both `FromDate` and `ToDate`, even though the object has its own `FromDate`/`ToDate` properties. The doc comment on those properties says they stay on the object and the request fills its dates on its own. Because of this, the gallery caller re-copies the two dates after calling `SetDataValue`, and any caller that doesn't do that gets a request dated now.

I'd rather fix the dates at the source by copying `fromDate`/`toDate` inside `SetDataValue` than add the same override to every caller. Once that's done, the override in the gallery call site becomes redundant and can go, and the property comment should say the dates are copied into the request. Other callers that relied on the request being dated now still need a look.

A test should set a From/To range on a schedule, save it, change the From date, reload, and assert that the schedule's original From date comes back.